The battle settlement recovery code and the settlement journal identify the battle-settle operation by the bare number 60. That number is scattered across tracking, confirmation, marker gating, retry dispatch and journal validation. If the server's settle opcode ever changes, or one site is missed, pending battle drops will be checked, recorded or replayed under the wrong operation, and players could lose or double-receive equipment. I want every site that means "battle settle" to use the same opcode as the battle drop client, so the two cannot drift apart. Behaviour should otherwise stay exactly the same.

Right now, wherever the recovery code needs the settle operation, it uses the literal 60. It passes it when tracking a settle request, both into the disk-backed journal from Current() and into the in-memory fallback journal built after an IOException or UnauthorizedAccessException. It uses it to find the pending entry in ConfirmDeliveredDrop. It uses it to decide whether a delivered item gets the local marker. It uses it in the retry loop to choose between ApplyConfirmed with a BattleClientSettleResult and the other branch. The journal's load validation repeats 60 twice: once to require non-empty json for that op, alongside 78, and once to decide whether the json's "battleId" or "sessionId" has to match id.

Nothing is broken yet. The risk is duplication. The request really belongs to ServerBattleDropClient, which is what talks to the server, so the opcode should be owned there as a named constant, SettleOp. Every comparison here should read from it. I'm choosing that over a private constant inside BattleSettlementRecovery because the journal file needs the same value too, and a second local constant would just move the drift problem.

For compatibility, SettleOp has to stay 60. Journals already on disk store op as that integer. If the value changed, their pending entries would fail the json check or the battleId/sessionId check and throw InvalidDataException, or they would be routed down the non-settle branch on retry. The in-memory fallback path must use the same constant as the normal path, or its entries would never be matched by ConfirmDeliveredDrop. I am leaving 78 as a literal in this pass. I am also leaving the "(op 60)" comment in the journal alone. It probably still needs updating to name the constant.

For tests, I want to confirm that ServerBattleDropClient.SettleOp equals 60. I also want to confirm that a journal written with op 60 and a matching battleId still loads. A tracked settle request should be completed by ConfirmDeliveredDrop when drops is an empty array. A null array should leave it pending. A retried settle reply should go through ApplyConfirmed.